The printing code for project device properties carries using directives for namespaces it no longer uses. This clutters the file, triggers unused-using warnings and hides real dependencies. The file should import only what it needs, with no change in behavior.

This printing file in the ProjectDeviceProperties area imports Cyravex.Base.Printing.utility, Cyravex.Business.Identification, Cyravex.Selectiontool.Product and Cyravex.Selectiontool.Product.Models. As far as I can tell, nothing in the class body references types from them. They are probably leftovers from earlier refactoring. The rest of the cleanup goes the same way: a sibling printing file drops the same Identification and Selectiontool.Product imports, and other files across the solution lose stale usings. So I am dropping these four directives and keeping the rest, including the ValueObjects and Utility namespaces, which the printing code still relies on.

The main risk is extension methods or a type name that only resolves through one of these namespaces. The build is the real check, so I will compile and confirm that no new errors or ambiguities appear. No runtime test is needed because behavior does not change. A warning-free build pins it down.